Two problems turn up in play. First, a unit that takes a hit in combat and survives comes out with more morale than it had before, when it should lose morale in proportion to the damage taken. Second, in a hot-seat game where both players are human, if one of them hands his seat to the computer from the diplomacy panel and ends his turn, the game does not carry on properly. The computer-controlled players should play their turns and control should come back to the remaining human, with the turn count moving on and no exceptions thrown.

In UnitGO's attack path, the defender's morale change is computed as a percentage of its hit points before the attack: `FinalDamage` over `save_CurrHP`, times 100, with a floor of 5. That value is then passed to `AddMorale` as a positive number, so being hit raises morale. The floor only makes sense as a minimum loss, so I'll negate the value passed in. Beyond that sign, the formula and the minimum look correct.

The hot-seat case fails in the fog-of-war update in UnitGO. Outside AI-only games it calls `Turns.humanPlayer.IsAlliedWith(...)`. Once the second human swaps his configuration to computer, the game is still not AI-only, because the first player is still human. But while the computer plays, `humanPlayer` is probably unset at that point, so the call fails on null. I considered keeping `humanPlayer` pointing at the last human, but that would show the fog as seen by a player who isn't acting. The smaller fix is to fall back to `Turns.currPlayer` when `humanPlayer` is null, which matches how the AI-only branch already uses the current player. I'll update the comment above the branch to describe this. Other places that dereference `humanPlayer` may have the same problem and still need a look.

Two tests should pin this down. For morale, I put our tank next to the enemy tank, attack, and wait a moment. Then I assert that the enemy is alive and its morale is strictly lower than before. For the handover, I start a two-human game and end the first turn. Then I enter the second player's password and swap Player2 to computer through the diplomacy slot, asserting `IsComputer` and that the game is not AI-only. After that I end the turn, confirming if a window appears, and poll until the first player is current and the AI has stopped, with a bounded loop. Finally I assert the turn count is 2 and that no exceptions were logged.